The customer-help test for a member with no photo and no card still creates a card type and a loyalty card. It then reads AideClient's private _Cartes field through reflection to check that one card of that type was loaded. That ties the test to a hidden field and to card loading the scenario doesn't claim to cover, so any change to how the window holds or shows cards breaks it for unrelated reasons. The test should check only the observable behaviour: the member and its household are read, and selecting hands the member back with OK.

Today the test inserts a household and a head-of-household member. It also inserts a typecarte row named after the member and a carte row with 12 points. Once the help window has read the member in the background, it checks the name, the household number and that there is no photo. Then it casts a reflected non-public _Cartes field to LCartes and asserts a single card of that type. Its own summary says "no photo, no card", yet it creates a card, and it says the member is "shown", which the test never really checks.

The cause is a test coupled to internals. Reflecting on a private field means a rename, or a change to how cards are held or loaded, fails a test about finding and returning a member. I could swap the reflection for some visible card control, but that would still test card display under a scenario meant to have no card. So I will drop the card setup and the _Cartes assertion, and reword the summary to match what is verified.

What stays pinned down: the member read in the background has the expected Nom, the FamilleClient.No_Interne equals the new household id, SequencePhoto.ReadOk() is false, and clicking vSelect sets DialogResult.OK with the member in Ret. The BindingFlags usage probably goes, so the System.Reflection import may become unused and needs a look. If card loading still matters, it belongs in its own test that goes through a visible surface.